Ticking the select box on an order row in the dgvLjyz grid breaks when the row has no NO0000 value. That row should be ticked on its own without error, and rows sharing a real order number should still be selected or cleared together.

Right now the select-all handler calls EndEdit and then walks every row. It compares each row's NO0000 with the current row's, calling Value.ToString() on both. When NO0000 is null, calling ToString on it throws, and the existing comment already admits the code assumes the column is never null. Even if empty values were compared safely, every blank row would match every other blank row. One tick would then spread across unrelated rows that happen to lack an order number.

I plan to switch to Convert.ToString, which turns null into an empty string. I also add a guard that only syncs other rows when the current row's NO0000 is not empty. A row with no number then keeps just its own tick, which it already has from the edit. I'll update the comment to match.

Tests should cover three cases. Rows with the same number toggle together. A row with a null NO0000 toggles alone without an exception. Two rows with empty numbers do not affect each other.